The duplicate-finder form is not wired up, so almost nothing on it responds. Scan progress and completion never reach the UI. The Start and Stop buttons, the view radios, the date pickers, the results grid and the tab drawing all do nothing. The form also refers to the progress tracker, several controls and the entry dialog by names that no longer match what the project defines, so it will not build cleanly. Every control should reach its existing routine, and the form should use the current member names, so that scans, browsing and grid actions work again.

Right now every routine in this part of Frm_DupFinder is a plain Private Sub with no Handles clause. UpdateProgress, OnWorkerCompleted, DrawTabItem, OnTimerTick, the three mode radios with their MouseEnter and MouseLeave pairs, and the ExclusionGrid handlers all have the right event signatures, but nothing subscribes them. Whatever I do here, I still need to check whether the designer file attaches any of them with AddHandler. The symptom says it probably does not: the worker can report progress and the form never moves the bar, and the radios never restyle on hover.

I am putting a Handles clause on each routine rather than one block of AddHandler calls in the constructor. With Handles, each routine names its control and event in its signature, so I can read what a method responds to without opening a second file. The sibling partial that holds HandleKeyDown and the MenuItem handlers lacks Handles clauses too. Handles needs each referenced control to be a WithEvents field, so I have to confirm that for ScanWorker, ProgressTimer, Thumbnail, ResultTabControl, ExclusionGrid, ScanProgress, HashProgress, the date pickers and the three Radio* controls.

Several routine names do not match the controls I am attaching them to. ShowEntryDialog goes on StartButton, ShowEntryEditDialog on StopButton, OnMinSizeChanged on ToDatePicker and OnMaxSizeChanged on FromDatePicker. I am choosing each control by what its routine body already reads or writes, not by the routine's name. Renaming the routines is a separate job. Scan start, stop and preview, and mode switching, are not in this file, so they need thin wrappers that call StartScan, ConfirmCancelWork, TogglePreviewPanel and ApplyScanMode, plus one DoWork handler that picks the scan body from PageIndex.

The second problem is naming. The progress tracker now exposes SetLevel, SetAnimationMode and GetLevel instead of SetProgressNoAnimation, SetState and GetProgress. ThirdModeRadio is now ByContentRadio, VersionLabel is VersionStatusLabel, MaxSizeUpDown is ThresholdUpDown, SizeUnitComboBox is FolderComboBox, and Frm_Entry is Frm_FileMask. The table and column names in ApplyScanMode and the table name in the load routine are still bare literals. Elsewhere the form, and Frm_AppSettings, look these names up through ResourceStrings.DecodeString. I am switching to the same lookups, reusing for the settings table the key that Frm_AppSettings already uses, so that every part of the app refers to the same names the same way.

There are several edge cases. If the designer also calls AddHandler for any of these events, adding Handles makes the routine run twice. For the grid's CellContentClick that would recalculate the selection twice, and for the timer it would double TickCount. ProgressChanged only fires if WorkerReportsProgress is set on ScanWorker, and Cancel only works if WorkerSupportsCancellation is set, so I need to check both. The three mode radios now share one CheckedChanged path. Toggling one radio fires the event for both the radio that was cleared and the one that was checked, so ApplyScanMode runs twice per switch and has to be idempotent. Its empty Catch hides a missing row 0, which does not help with this.

A test should check the following. Reporting a value up to 100 sets the tracker level. Codes 444 and 555 switch the animation mode and show or hide HashLabel and ChartTitleLabel. Completing the worker leaves the level at 100. A click in grid column 0 triggers a recount and a click in any other column does not. Hovering over each Radio* control applies the highlight style, and leaving it applies the plain style. Finally, OnTimerTick should produce no estimate while GetLevel returns 0.